The SYRORIX print tests only cover the reports run from the main menu. Their setup and the reading of a PDF's rows sit inside one test fixture and are tied to the database name rep010_wydruki. Issue 35 asks that the prints opened from a window's print button also be tested. That means entering data in the window, saving its print as PDF and checking the rows it lists, on a separate database built the same way. Other tests, such as a transfer test, should also be able to check a print's rows without copying the parsing code.

Today `SyrorixWydrukiTests.Baza` is a sealed fixture. Its parameterless constructor runs `stubs/db/setup.sh --reset` with `SUITE_DB` set to the literal "rep010_wydruki". It names the temporary settings file after that literal and builds `CommonInfo.ConnectionString` with the same catalog hard-coded. After that it logs in as admin and seeds the chart of accounts, vouchers and registers. The menu-report helper opens `F_PrintFR`, lets the caller fill the panels and saves the PDF through `SharedFormsTests.PdfFromMenu`. It then parses the text inline: it pulls each `(...) '` string, unescapes parentheses and backslashes, and joins pieces back whenever a part is exactly 95 characters long. It finds the line starting "Dane: qSzczegoly", takes the following line as the column header split on " | ", and maps each later row to a case-insensitive dictionary until it reaches an empty line or another "Dane: ".

The window-print tests need the same seeded world on a different database, because they add their own rows, such as account 640 and a customer. Sharing rep010_wydruki would couple the two collections. Both also change global `CommonInfo` state, so each needs its own reset database. I could copy the whole constructor into a new fixture, but then two long seed scripts would drift apart. Instead I unseal `Baza`. The public constructor chains to a protected one that takes the database name, and every place that used the literal now uses that parameter: the environment variable, the settings-file prefix and the catalog in the connection string. The public constructor passes "rep010_wydruki", so the existing collection behaves exactly as before. A derived fixture can call `base("rep010b_okna")` and then add its extra rows.

A virtual "database name" property would also work here, since C# calls the derived override even from the base constructor. It would be read from the base constructor before the derived one has run, so the constructor parameter is the simpler route.

The parsing is the other part that has to be shared. A window's print goes through the same PDF path, and the transfer test in the plugin tests also wants to assert on `NrMag` and `Faktura` in its print. So I move the parsing, unchanged, into an `internal static` method `Wiersze(string text, List<string> boxes)` on the test class. `boxes` travels with it only so the failure message can still list any message boxes seen, which is usually why "Dane: qSzczegoly" is missing. The menu helper then just returns `Wiersze(PdfFromMenu(...), boxes)`, inside the same try/finally that closes the MDI children and the main form. `internal` suffices if the other callers live in the same test assembly, which I believe they do. I still need to check that for the plugin test.

Edge cases carry over as they are. Continuation is judged by the 95-character length, so a part exactly 95 characters long that ends a line would still glue on the next one. That was true before and I leave it alone. If a row has fewer fields than the header, `Zip` drops the extra columns. If the report lists no rows, the assert fires with the lines and boxes, which is the diagnostic the new callers want as well.

For tests, the existing menu-report tests must still pass unchanged, which shows the refactor kept behaviour. The new collection with `DisableParallelization` should check a window print end to end. For the accruals window, one cost of 1200 in 12 instalments should list a single row with instalment 100 for period 202601, and the per-credit-account print should show 640 with 100. The transfer test should see documents "92 PZ 1/92" and "93 PZ 1/93" in its first run's print.